The DB2 plug-in refers to length-type values in the subroutine code by the names FixedLength, Length, LengthBased and StrictTypes. The enum there has no such members, so the plug-in's references do not resolve. The enum needs to accept those names while every existing value keeps working.

Today the length-type enum in the Subroutine namespace has five members: Fixed, Variable, PrecisionBased, Large and NA. Each has a comment saying which DB2 data types it covers. The DB2 plug-in uses four more names against this enum, and none of them exist. The same gap appears across many DB2 enums, such as the RowType LengthType and the TableColumns enum, and each gets the plug-in's names appended under a short marker comment. I'll follow that same pattern here.

I will put the new members after NA and leave every existing member where it is. That keeps the implicit values of Fixed through NA unchanged, in case they are stored or serialized as integers. Some other enums alias their new names to existing values. Here there is no obvious existing counterpart for names like StrictTypes, so these become plain new members. A test should check that the old members keep their values and that the plug-in's names compile and resolve. Whatever reads this enum, such as the type screen or any switch statements, probably needs a look so the new values are handled.